Tapping the shop button while the shop is already open on the shop page should close it, and the same should happen with the coins (IAP) button on the IAP page outside gameplay. Today a second tap never closes the shop, so players cannot dismiss it that way.

ShowShop and the IAP counterpart below it decide whether the shop is already open by checking that m_objectShop's local Y is exactly 0f and that ShopScene reports the matching SHOP_TYPE. If so, they cancel any running LeanTween and tween the shop to -900. The shop's open, on-screen position is 13, though, so the 0f check probably never matches and the closing branch is dead. My plan is to compare against 13f in both places. I considered checking activeSelf or another open flag instead, but that would change more code than needed. I still need to confirm that the opening path really leaves the shop at exactly 13.

The comparison uses exact float equality. Mid-slide, the position is neither value, so a tap then falls through to the other branch. That behavior stays as it is. The IAP variant only acts when m_eeState is not INGAME, and that also stays. A test should open the shop, run the engine until the tween finishes, call ShowShop again with the same type, and check that the shop starts moving toward -900. It should also check that calling ShowShop with the other page type does not close the shop.